Deleting several DLMS slave associations goes wrong in two ways. If the selection includes the default association (number 1) and the user cancels, or it is the only row selected, the rows already deleted stay gone but NASCN is never updated to match. On top of that, the progress bar jumps past the real share of work done. The end count should always reflect what was actually removed, and the bar should move evenly from the first row to the last.

The delete handler walks the selected grid rows from last to first and protects association number 1. When that row comes up with more than one row selected, the user can press Yes to skip it and go on. Pressing No, or having it as the only selected row, closes the progress bar form and returns from the method at once. Any rows removed earlier in the loop are already gone from the grid and from addedObisList, but the NASCN update that comes after the loop never runs, so the stored count no longer matches the grid. I plan to replace both early returns with a break, so control falls through to the code after the loop. I still need to check that this code closes the progress bar form and updates NASCN, so that I can drop the explicit CloseProgressBarForm calls. In the single-row case, when association 1 is the first row visited, nothing has been removed yet, so the update after the loop probably just writes the same count. I want to confirm that is harmless.

The progress value is worked out as progressNum * 100 / dgvAssociation.SelectedRows.Count. Because each removal shrinks the selection, the denominator falls while progressNum rises, so later steps overshoot the row share. I will capture the selection count once before the loop and divide by that. The division only happens inside the loop, which runs only when something is selected, so the captured value is at least one.

The comments beside the guard and the progress call describe the old behaviour, so they need rewording. A test should select several rows that include association 1 and cancel at the prompt. It should check that the earlier rows are deleted and NASCN matches the remaining grid. For a plain multi-row delete, it should check that the progress values reported are 25, 50, 75 and 100 for four rows.